When an equipment-resolve (dismantle) request fails, the caller is never told. Only the success path reports back. As a result, the UI that started the request cannot recover, for example by unlocking a button or resetting its state. Callers need an optional way to learn that the request failed. Existing callers must keep working unchanged.

Right now `ResolveEquip` sends `/game/resolve_port/resolve_equipment` through the `AccessMsg` extension. That helper's receive delegate returns silently whenever `state` isn't `NetDef.ReceiveFunState.ok`, so a failed dismantle is simply dropped. I am adding an optional no-argument `CallBack failCallBack` parameter, defaulting to null, to `AccessMsg`. It is invoked on the non-ok branch before the early return.

`ResolveEquip` then takes the same optional parameter and forwards it. I could move the failure handling into `ResolveEquip` itself and call `net.Access` directly. Putting it in the shared helper is better because other net methods can reuse it. Since the new parameter comes after `sendType`, I have to pass `NetDef.SendType.block` explicitly. That keeps the send type identical to today's default.

Callers that omit the argument get a null callback, which the helper null-checks, so their behaviour does not change. The UI code that calls `ResolveEquip` still needs a look so it can supply a handler that restores its state. A test should check that a non-ok response fires `failCallBack` once and never fires `callback`, and that a null `failCallBack` does not throw.